On the Mac build, the help buttons next to the source and destination settings, the host help links and the saving-report link do nothing visible. No browser page or report opens, and at most an error is written to the log. Exchange Server and Hosted Exchange Server sign-in is also blocked: the form hides the port field, yet login stops with "Port is missing". Help links and the report should open in the user's default app. Exchange sign-in should need only a host, so users can reach the help pages and actually use the Exchange sources.

Every help and report action in this view calls Process.Start on a string. That covers the per-provider help links for AOL, Proton Mail, Yahoo, Yandex, Gmail and GMX, the IMAPHELPURL and IMAPHELPURL_NEW targets, and the SavingLog.txt path under the Desktop product folder. The switches are sound and route each source to the right link. The failure is the launch call. On the runtime this Mac app probably uses, Process.Start with a bare string does not go through the shell. So it tries to run a URL or a text file as a program and throws. The surrounding catch logs the exception and the user sees nothing. The same pattern exists in another view's Gmail and Yahoo help switches, so that file needs the same treatment.

The natural route on macOS is AppKit. I'll use NSWorkspace.SharedWorkspace.OpenUrl with an NSUrl for the web help links, and OpenFile for the report path. Setting UseShellExecute on a ProcessStartInfo would also work, but it depends on the runtime's shell mapping. NSWorkspace is the platform's own way to hand a URL or file to its default handler, and the project is already a Cocoa app. IMAPHELPURL and IMAPHELPURL_NEW are opened with OpenFile, which assumes they are local paths. I should confirm against ConstantsDll. If either is really a web address, OpenFile will not open it and it would need OpenUrl instead.

One behavioural edge comes with this. Process.Start threw on a missing report, and the catch logged it. OpenFile instead returns false without throwing. A missing SavingLog.txt will now quietly not open and leave nothing in the error log. I'll update the comment there so nobody relies on the catch for that case. A malformed help constant could also make new NSUrl misbehave, but the catch blocks stay in place around each call.

The Exchange problem is separate but sits in the same login path. For ConstantsDll.NINETEEN and TWENTY, the host is read from HostExServer instead of Tab1Host. ShowHostBoxForExchangeServer hides Tab1Port for those sources, yet the port check after the host check runs for every source. An Exchange user therefore always hits the "Port is missing" alert, the login button is re-enabled, and the method returns. I'll compute the Exchange condition once into a local flag, use it both to pick the host field and to skip the port check. Every other source keeps its host and port checks exactly as they are.

I'm not changing anything else in the view. The help-link routing, including the "Office 365", "Hotmail", "Outlook" and other sources that use IMAPHELPURL_NEW in the second switch, keeps the same mapping. Only the launch mechanism changes. The log tags such as VC.T1HC01 stay as they are, so existing log searches still match.

For tests, the important one drives the window as a user would. It selects the Exchange Server source, fills in only the email and the Exchange host, and clicks Tab1LoginButton. It should get past sign-in with no port-missing alert and complete a copy to an IMAP destination. A matching check for an ordinary IMAP source with an empty port should still raise the alert, so the guard stays in force where the field is visible. Opening URLs and files hands control to other apps and is hard to assert in an automated run. At most I would check that the help and report actions no longer produce the logged launch errors.